The context router no longer compiles against the current shared abstractions. The trust, memory-status and query vocabulary it uses was renamed in the core contracts, but the router still refers to the old names. Trust levels such as Trusted and Internal, memory statuses such as Active and Stale, and the old memory and workspace query parameter names no longer exist. Please bring the router in line with the current contracts without changing what it does. Charter and limits still carry the highest trust, its own notes rank as agent observations, and it routes only the memories worth showing. This matters because the rest of the platform builds against these contracts.

Today DefaultContextRouter builds its system items ("charter", "limits") at TrustLevel.Trusted. Its self-generated evidence, the "plan" summary and the "context-budget" omission note, uses TrustLevel.Internal. It queries memory with a MemoryQuery keyed by Owner and Limit, and the workspace with a WorkspaceQuery using CallerAgentId, MaxAllowedScope and Limit. It filters memories through a RoutableStatuses set of Active and Stale. None of those names survive in the current abstractions. TrustLevel is now an ordered scale from UntrustedExternalData up to SystemPolicy. MemoryStatus now runs Candidate, Unverified, Verified, Disputed, Rejected, Expired and Promoted.

The mapping has to keep the router's intent. The charter and limits are operator-authored policy, so the top level, SystemPolicy, fits. That level also sits above UserInstruction, which the enum comments say is the floor for content allowed to instruct a model. The plan and the budget note are the agent's own bookkeeping. AgentObservation is the closest fit. It sits below PlatformVerified, so the enum comments would count it as tainted and unable to instruct, and that suits informational notes. SkillInducer is moving the same way, with SystemPolicy for its instruction and AgentObservation for the trajectory, so the two components stay consistent.

For memory statuses, Active plus Stale meant "usable, possibly aging". The nearest equivalents are Verified and Unverified. Candidate records aren't vetted yet, Disputed and Rejected shouldn't be fed to the model, and Expired replaces the old staleness notion. Promoted is the tricky case. It probably means a memory graduated elsewhere, so I leave it out for now, but that choice needs a look. The query records now take positional-style named arguments: Kind, Subject, RequestingAgent, Statuses, Take for memory; Topic, TaskId, RequestingAgent, MaxScope, MinSalience, Take for workspace. I pass null for Kind, Subject and Topic so filtering stays as broad as before. The requester is still charter.AgentId, which matters because the store keeps AgentOnly records visible only to their owner.

For tests, I want the charter and limits items to come out at SystemPolicy, and the plan and budget-omission items at AgentObservation. The memory pool should include Verified and Unverified records and exclude Candidate and Expired ones. An AgentOnly memory owned by another agent must not appear. Workspace items should still respect the charter's MaxPublicationScope and the salience floor.